File names the updater relies on are typed out as string literals in several places. These include the startup executable, the main executable, its config file, the ini file and the update-completed marker. They should each be defined once, so that renaming a file cannot leave some references out of step.

In this file the constructor checks the HTTP address. If the check fails, the error message names "RenmeDor.exe" and "CPMain4.exe.config" as literals. The validation method then builds the request URL by combining the base url with "CPMain4.exe.config.txt". The same names appear as literals in other places too: the launcher checks for and starts "CPMain4.exe", the ini lookup uses "SolraBex.ini", the update routine writes "update.completed", and the file list recognises "RenmeDor.exe" as the startup file. If any one of these copies drifts, the result fails quietly, for example by fetching the wrong config file or never flagging the startup exe.

I'll gather these names as constants on Connection and point every usage at them. The config URL is built by appending ".txt" to the config name, which keeps the single name as the base. The resulting strings stay the same, so the request URL, error text and file checks should behave exactly as before. A test should check that the constants produce "CPMain4.exe.config.txt" and the other existing names. I still need to search the project for any leftover literals.